When an airport building is removed while its aircraft is still moving, the airport's traffic routine stops but the spawned plane stays in the scene. It hangs frozen in mid-air or on the runway, and these orphaned planes pile up over time. Removing a building should also remove any plane that belongs to that airport, so no stray aircraft are left behind.

Today Sync walks the airports list and, for each entry whose Building has become null, stops its Runner coroutine and removes the entry. The plane is created inside the run sequence by Plane(...) and only destroyed at the very end, after the departure Fly finishes. Stopping the coroutine any earlier skips that Destroy(plane), and the existing comment says as much. Nothing else keeps a reference to the plane, so nothing can clean it up later.

I'll give the per-airport entry a GameObject Aircraft field and set it right after the plane is spawned. In Sync, before removing the entry, I'll destroy Aircraft if it is non-null. Tracking the plane on the entry fits better than catching the stop inside the coroutine, because a stopped coroutine runs none of its remaining code. One edge case: if the plane already finished its flight and destroyed itself, Unity's overloaded null check should make Aircraft compare as null, so there is no double destroy. The stale reference is overwritten the next time a plane spawns. The comment near the end Destroy needs updating. A test should remove the building mid-flight and check that no plane object is left.